The battle head bar class no longer builds cleanly. Its partial parts declare the same members twice, once as protected and once as public, and the file pulls in namespaces from packages the assembly does not need. I want UnitHeadBar to compile with each member declared once and only the imports it uses, so the hot-update assembly builds again without changing head bar behaviour.

UnitHeadBar is a partial class, and two of its parts both declare During, MaxDuring, animator, Text_ActionName, Text_NameTag, the loading-bar and head-prop objects and images, the schedule gloss and edge images, and Obj_Hp. This part makes most of them protected (animator private, During and MaxDuring public), the other makes them public, and C# rejects a member declared twice. The other part also repeats Img_HpValue, Obj_Talk and Text_Context. The file's using block also lists DOTween, Spine, Directors, audio and config namespaces that the remaining code does not appear to touch. I am trimming that block down to threading, UnityEngine, UniTask, UI, Playables and the Image alias.

I need to decide which copy of each duplicate to keep. For Img_HpValue, Obj_Talk and Text_Context I keep the protected declarations here and drop the public ones in the other part. During, MaxDuring and the loading-bar group are being dropped from both parts, so I still need to check that nothing reads them, or that they are declared in some other part. The doc comment that pairs During with MaxDuring goes with them. The other part also loses Director_OpenTalk, and that also needs a check. The test is a clean compile of the assembly, followed by a check that the head bar still shows HP and talk text.